The scale-value accessors for graininess, sparkle intensity and area, the correction and X values, haze, transmittance and clarity each look up their scale by a bare number such as 1207, 1210 or 506. The same numbers are repeated in the code that builds and checks effect values, in the trafo-mode conversion and clean-up, and in the tests. Nothing links a number to its meaning, so a typo or a mismatched pair is easy to miss. Every place should refer to these scale ids by a readable name from one shared definition. Behaviour must not change.

Today each accessor extension on MeasureValue calls GetScaleValue with a literal id. GetGraininess uses 1207. The sparkle intensities at 15, 45 and 75 use 1210, 1212 and 1214, and the sparkle areas use 1195, 1198 and 1201. GetCorr uses 1765 and GetXValue uses 1684. The transmittance scales are 500, 502 and 504, the haze scales 501, 503 and 505, and clarity is 506. The clean-up block that runs after the per-angle RemoveSpectrum loop removes 1773 and 1767 through 1772. Those are the stored trafo scale differences. Only the method names and the surrounding code say what these numbers mean.

The same ids appear elsewhere. HasEffectValues tests for the seven effect ids. The raw-scale collection adds sparkle grades under 1234, 1236 and 1238. ConvertTrafoMode pairs each effect scale with its trafo difference: 1210 with 1770, 1195 with 1767, 1207 with 1773, and so on. The test helpers build ScaleValues and generate haze, transmittance and clarity from the same literals. Nothing checks at compile time that these copies agree, which is the real problem. I will put named constants on NumberRange and replace every literal with them. NumberRange already decides which scales are raw device scales through IsRawDeviceScale, so it is the natural single home for the ids. The names will follow the accessor names: ScaleIdGraininess, ScaleIdSparkleInt15, ScaleIdHazeASTMA, and so on. The trafo differences get a ScaleIdTrafo prefix, for example ScaleIdTrafoSparkleInt15. The correction value becomes ScaleIdCorrSpec, and the sparkle grades become ScaleIdSparkleGrade15, 45 and 75.

An enum is the other obvious choice, but the code treats ids as plain integers. HasEffectValues compares against List<int?>, ScaleValue takes an int id, and IsRawDeviceScale works on those values. An enum would need casts at every call site and would suggest the set of ids is closed, which it probably is not. Constants declared in each file would just move the duplication around. Integer constants on NumberRange drop in with no change to call signatures.

The main risk is a wrong mapping while renaming, because the numbers are close together and are not in an obvious order. The trafo difference for SparkleInt15 is 1770, but for SparkleArea15 it is 1767, and graininess maps to 1773. The clean-up list removes them in a different order from the conversion calls. That order does not matter for removal, but it makes a slip easy to miss. I will set each constant's value by checking it against its accessor and its ConvertTrafoMode pair, not by reading the lists in order. Haze and transmittance alternate (500 transmittance ASTM C, 501 haze ASTM C), so those need the same care. The spectrum ids, such as angle plus 3000, 1045 and 2045, stay as they are. They are a separate concern.

Other things need the same treatment. These are the raw-scale and HasEffectValues code, the ConvertTrafoMode calls, and the test data builders and random value generators. Any remaining use of these numbers elsewhere in the project still needs a search. The comment above the ConvertTrafoMode calls still describes the pairing in raw numbers. I should check it still reads correctly or reword it.

Behaviour must stay identical, so tests should pin each constant to its current value. They should also show that each accessor, for example GetSparkleArea45 or GetClarity, returns the ScaleValue stored under the old numeric id. A test of HasEffectValues on a value built with the seven old ids, and a trafo conversion round trip, would catch a swapped pair.